The shared helper classes `SyvoVia` (tween helpers such as AlphaText, CountFromTo, MoveAnchoredX, TweenLong) and `BradaRio` (text formatting such as GetTimerTextFromSecondsLeft, GetTimerTextFromTimestamp, GetCleanNumber) have names that say nothing about what they do. Anyone reading UI code like the result screen, battle scene, room view or card info view has to look them up to understand a call. I want these helpers to carry descriptive names that make their purpose obvious: tweening in one, text formatting in the other. Behaviour, arguments and return values must stay exactly the same, and every caller must be updated so the project still compiles.

Today `ResultUI` and several other views lean on two static helper classes whose names are unclear. `SyvoVia` holds tween helpers: `AlphaText` fades a text element, `CountFromTo` animates a number label, `MoveAnchoredX` slides a RectTransform, and `TweenLong` interpolates a long value with callbacks. `BradaRio` formats strings: `GetTimerTextFromSecondsLeft` (with overloads taking a bool and sometimes a size of 16), `GetTimerTextFromTimestamp` and `GetCleanNumber`. In `ResultUI` these drive the result text fade-in, the tie-break text, the life counters for player and opponent, and the tourney countdown label. None of these call sites needs a logic change. Only the names are the problem.

I'm going to rename the classes to `TweenUtils` and `TextUtils`, grouped by responsibility. I considered a few alternatives. I could leave thin forwarding aliases under the old names. I could merge everything into one utils class. Or I could split the methods more finely. Aliases would keep the old names alive and invite new uses. A single merged class would blur the tween/text split that the two existing classes already express. So I'll do a straight rename, keeping every method name and signature so each call changes only its class prefix.

The rename must preserve return types exactly. `MoveAnchoredX` is chained with `.setEase(...)` in `InfoCardView`, so it must still return the LeanTween descriptor. The timer overloads also stay as they are: the one-argument form used in `RoomView` and `ModePrefab`, the bool form, and the bool-plus-size form used for the daily box countdown. Besides `ResultUI`, I'll update `BattleScene`, `RoomView`, `ModePrefab`, `InfoCardView` and any remaining references across the project. The classes and their files get renamed too. I also need to check whether anything refers to these classes by string or through reflection, or whether Unity meta files depend on the file names. Any such reference would break silently rather than at compile time.

There is no behaviour to test beyond compilation. A search for `SyvoVia` and `BradaRio` should return nothing afterwards. A quick pass through the result screen, with the life counters, the tie-break text and the tourney timer in both its running and upcoming states, would confirm the animations and strings are unchanged. If any unit tests already cover the timer formatting, they should pass unchanged against `TextUtils`.